Several scripts, including DirCtrl and RemoveAdButton, spell out the same mid-grey as a hand-built colour (0.5, 0.5, 0.5, 1) instead of using Unity's built-in gray. The grey tint should be written one consistent, readable way, with the menu test checking the same value.

Right now DirCtrl.OnUp and OnDown tint the inactive button by constructing a new Color with 0.5 for red, green and blue and alpha 1. RemoveAdButton does the same, and MenuTests builds its own local `grey` to compare against. That is the same magic number in many places. Unity's Color.gray is exactly (0.5, 0.5, 0.5, 1), so switching to it leaves behaviour unchanged while making the intent obvious. In the same spirit, `Quaternion.Euler(0, 0, 0)` in CreatFlyCtrl becomes `Quaternion.identity`.

I could add a shared project constant, but the engine already provides one, so that adds nothing. In the test I drop the local `grey` and assert against Color.gray directly. The test keeps its job: after the first step the down button is white and the right button grey. After OnDown the two swap and the axis reads -1. After OnUp the axis value is 1. Other literal greys should still be checked for.